A "contains" filter with several double-quoted terms on a collection property, such as Actions.Title containing "rust" "dent", yields a count aggregate per term rather than a true/false condition. The grouped criteria then do not mean "some item matches each term". Each term should become a condition on any item of the collection, for example [Actions][[Title] = 'rust'] And [Actions][[Title] = 'dent']. This should hold for context-qualified names like Issue.Actions.Title too, so multi-term searches on child collections filter correctly.

There are two places that split a "contains" value into its quoted terms using GetContainsChildCollectionCriteriaOperands. One is the context-grouping path near the top that handles a condition and adds it to removedInternal. The other is the standalone translation of a SimpleCondition. For each term, both build an AggregateOperand with Aggregate.Count over an equality on the LHS and add it to a GroupOperator. A bare Count is a number, not a predicate, so joining these in a group does not express "some item has this title". What I want per term is the collection-existence form. I'll build each term through GetCollectionContainsCriteria with the collection name and the equality, rather than hand-building AggregateOperand again in both places. I still need to confirm that this helper renders as [Actions][[Title] = 'rust']. The comment above GetContainsChildCollectionCriteriaOperands talks about count aggregates, so it has to be reworded.

The grouping path also has a naming problem. There the condition still has its context-qualified name, so its raw GetLHS() would put the full path inside the collection brackets. I'll call condition.Crop() before GetLHS(), so that Issue.Actions.Title becomes [Title] relative to Actions. The standalone path keeps source.GetLHS(). The tests should pin down two expected strings: one for plain Actions.Title with "rust" "dent", and one for Issue.Actions.Title combined with an Issue.Actions.Summary equality. The second checks that the term group nests inside the And next to [Actions][[Summary] = 'b'].